Removing a period's computed link from the grades table fails. The code looks up a column named "PERIODO_2"-style, but the tables are built with columns named "Periodo2". The lookup therefore misses and the step breaks. Unlinking a period should clear that period's computed column.

Right now, when `table.Constraints` contains `nameRelation`, the code removes that constraint. It then clears the `Expression` of `table.Columns[string.Format("PERIODO_{0}", periodo)]`. AppCreate names these columns "Periodo" followed by the number, with no underscore, so period 2 is "Periodo2". The indexer probably returns null for the wrong name, and setting `Expression` on it throws. That happens after the constraint is already gone, which leaves the table half-unlinked. The fix is to format the name the same way AppCreate does, "Periodo{0}". I'll also update the comment so it states the real naming. I'm not renaming the columns at creation, because other code probably reads them under the existing name.

A test should link a period, then unlink it, and check two things: the constraint is gone and the "Periodo<n>" column's expression is empty. It should also confirm that unlinking an already-unlinked period does nothing, since the `Contains` guard covers that case.